The shared scene-test base class carries a general-purpose helper for writing private fields by reflection, but only the walking-character setup needs it. I want that one-off reflection kept where it is used, so the base class only holds helpers that tests genuinely share.

Right now SceneTest has a protected static SetPrivate that takes any target, looks up the named non-public instance field via target.GetType(), and sets it. The only use I know of is the character setup, which sets "speed" to 2f on the CharactersScript it just added. A generic reflection helper in the base class invites tests to poke private state freely. So I'll drop it and write the lookup inline against typeof(CharactersScript) with the same BindingFlags. Behaviour stays the same: the field is found on the concrete type, and a renamed field still fails with a null reference when the test runs.

Before removing it, I still need to search the SceneTest subclasses, such as RuleTests, for any other SetPrivate callers. The System.Reflection import has to stay because BindingFlags is still used. No new test is needed. The existing tests that build a walker should still pass, and the new traffic side-sensor test in RuleTests does not depend on this helper.